Several arrays and loops for pets and star enhancements use hard-coded sizes, 12 and 8, instead of the counts the game already defines. If the number of pet types or enhancement elements changes, these silently break or go out of bounds. They should follow the real counts.

Right now FormulaDerivator sizes StarEnhanceMaxLvl as a fixed eight-element array, CalcAll_StarEnhance loops from 0 to 8, and the pet healing sum loops over 12 pets. PlayerData already exposes petVarietyCount and uses it for pet_HpPerSecond, and Menu_Enhance.elementCount probably describes how many star-enhance elements exist. The literals only match those counts by coincidence. I'll use the existing counts directly rather than add another constant in this class, because one more copy could drift too. SkillMaxLvl stays at 6 for now, since no skill count is in play here.

The same literals appear elsewhere, so I'll change them together: PetOrbital, NewAction and Menu_Pet for 12, and PlayerData's se_Cost and se_NeedLevel for 8. storedStars should use combineStarVariarity. One thing needs a look: the static initialization order between PlayerData, Menu_Enhance and FormulaDerivator. If elementCount is a const, there is no problem. A test should check that array lengths equal the counts and that the loops touch every index without an out-of-range error.